The email validation helper carries more defensive scaffolding than its simple pattern needs: a separate blank-string check, a match timeout and exception handling. I want it reduced to a plain null check plus the pattern match, accepting and rejecting the same addresses, so it is easier to read.

Today `IsValidEmail` returns false for null, empty or whitespace-only input via `string.IsNullOrWhiteSpace`. It then calls `Regex.IsMatch` with `^[^@\s]+@[^@\s]+\.[^@\s.]+$`, a 250 ms timeout, and a catch that turns `RegexMatchTimeoutException` into false. The pattern is a few character classes and literals, so I don't think the timeout guard earns its extra lines. Only the `System` import needs to go with it, since it is there for `TimeSpan`.

A null check is still required because `Regex.IsMatch` throws on null. The separate blank check is redundant: every character class in the pattern excludes `\s` and needs at least one character, so empty and whitespace-only strings already fail the match. Tests should pin down false for null, "", and "   ", false for inputs missing the dot after `@` or containing spaces, and true for an ordinary address. Other places that validate email probably need a look to confirm none rely on the timeout behaviour.